In the e-invoice provider selection code, the local variable that holds the selected provider row is named "tockaRow". The name does not say what the variable holds, so readers have to puzzle it out. It should get a clear English name that describes its content. Behaviour must not change.

The handler unboxes mxlueEinvoiceProviders.GetSelectedDataRow() into a KeyValuePair<int, string>. If nothing is selected, the cast throws and the catch clears the panel. When the key is not eInvoiceProvidersEnum.None, the handler converts it to the enum and stores it in selectedProvider. The local that holds the row is called tockaRow, a name unclear to most maintainers, while the other names around it are English. I will rename it to providerRow because the row is a provider entry from the providers lookup.

This is a rename only. The cast, the None comparison, the Enum.ToObject conversion and the exception-driven empty-panel path all stay exactly as they are. The variable is local, so only its three uses in this block change, and nothing outside the method refers to it. There is nothing new for a test to cover. At most, an existing test of provider selection should still pass, including the case with no selection.